The fan speed panel misbehaves in several ways. The actual-speed track bar sits too far along because the minimum speed is not taken off before scaling: with min 10 and max 65, a speed of 30 should read about 36, not 55. Loading a stored setup whose minimum is above the maximum currently shown does not apply cleanly. Creating a setup for a new channel can add it twice. Loading a fresh list of setups while the first channel is already selected leaves the old values showing. The panel should always reflect the stored setup and the real speed.

The `CurrentSpeed` setter only moves `actualFanSpeedTrackBar` when the speed is above `minFanSpeedUpDown.Value`. It then divides the raw speed by the span between max and min, so the bar is offset by the whole minimum. With min 10 and max 65, a speed of 30 gives 54.5, which rounds to 55, when the bar should sit at (30 − 10) / 55 × 100, about 36. The fix is to take the minimum off before dividing. The same formula is used where the main form scales the speed for the presenter and for this control, so I am correcting those auto-mode paths as well, keeping the cap at 100. The guard already keeps the numerator non-negative, and speeds above max still produce values over 100 that the cap handles.

Loading a setup assigns `minFanSpeedUpDown` before `maxFanSpeedUpDown`. Each box bounds the other, so a stored minimum above the maximum currently shown gets rejected or clamped before the new maximum arrives. I can't simply always set max first, because a new max below the current min fails the same way. Only the case where the new min exceeds the current max needs the reorder. In that case the new max is at least the new min, which is above the current max, which is at least the current min, so setting max first is valid. In every other case the new min is no higher than the current max, so min-then-max already works. A conditional pre-assignment of max covers both, and the defaults 10 and 65 in the create path get the same guard.

In the create path, `autoCheckBox` and `maxOutCheckBox` are cleared before the new `RPMChannelSetup` is added to `RPMChannelSetups`. Their handlers write into this channel's setup, and while none exists yet they probably create one. That leaves two entries for the channel. Clearing them after the `Add` makes the handlers store into the entry that is already there. In the other reset block further down, I stop clearing the auto box and only clear max-out. I still need to check which handler that reset relies on so this doesn't lose a stored mode.

When a new setup list arrives, the code assigns `fanSpeedInputComboBox.SelectedIndex`. If that index is already selected, no change event fires, so the new list is never loaded. When a list is given and the index is unchanged, I call `FanSpeedInputComboBox_SelectedIndexChanged` directly. Otherwise I keep the assignment, which raises the event the normal way. Restricting the direct call to a non-null list avoids running the handler for nothing.

Tests should pin down the following:
- The track bar reads 36 for speed 30 with min 10 and max 65, and caps at 100 for speeds past the max.
- A setup with a minimum above the displayed maximum loads both values exactly.
- A setup whose maximum is below the displayed minimum also loads both values exactly.
- Creating a setup for an unseen channel leaves exactly one entry for that channel.
- Assigning a new list while index 0 is selected shows the new list's values.